Saving a customer's linked fields (the cf10–cf231 columns) does not work. Editing an existing customer adds a stray row instead of updating its own. The values sent are not even the field values. Fields numbered 100 and up are looked up under the wrong name. Linked fields are always blanked because the list check always comes back empty. Nicknames, ids or values containing an apostrophe break the customer update, add, duplicate-nickname check and delete. Customer edits should update the right row, and keep a field's old value when that field is not sent. Any text should save correctly.

Right now the update path builds a string `where` of "seeid='…'" and, for each linked column, sets `checksql` to that where-text plus " and " plus the field value. That string is then spliced in as the value in both the insert and the update statements. So the column is never assigned the user's value. The result is a malformed expression or a boolean. On top of that, the branch picks the insert when `c.Seeid.Length > 0`, which is backwards. A customer that already has a seeid gets a new row holding only the column and memberid, while a brand-new one goes to an update that matches nothing. I want to hold just the plain field value in the switch, insert only when the seeid is empty and the value isn't already there, and otherwise update the row matched by memberid and seeid.

The lookup key is also wrong. `cf.MapField.Substring(2, 2)` turns "cf100" or "cf231" into "cf10" or "cf23". So every three-digit field reads another field's entity data. The add paths have the same problem with `Substring(2, 1)` in `Int32.Parse`, which reduces "cf15" to 1. Taking the whole suffix with `Substring(2)` fixes both. `ConvertJsonCF` returns "" unconditionally, so the update path always takes the "set column = ''" branch. I'll have it join the first column of each row with commas, giving an empty string only when there are no list items. It dereferences `dt`, so whether `GetMygjztEntityData` can return null still needs a look.

Every statement here pastes seeid, memberid, nickname or a field value between single quotes. Any apostrophe in a nickname or value produces a broken statement. Escaping by hand is the alternative the code invites, but it would have to be repeated in every call. Instead I'll pass `MySqlParameter`s. The data-access helpers `Update`, `GetTableRowCount`, `GetDataTable` and `GetTableValue` gain a trailing params array for this. `Update` now names its SET parameters with a `@set_` prefix and appends mine afterward. Because of that, my `@seeid` and `@memberid` in the condition shouldn't clash with the entity's own seeid/memberid columns, which are excluded from the SET list anyway. Column and table names can't be parameters, so `cf.MapField` and `PubShare.CustomerTable` stay formatted in. The delete also gets `@seeid`.

The nickname check calls `GetTableRowCount(PubShare.CustomerTable, …)`. Everywhere else `CustomerTable` is used as a prefix before "customer", so the count probably runs against the wrong table. I'll append "customer" there in both add paths.

For an existing customer, the form may not carry every linked field. Writing `coalesce(@value, col)` keeps the stored value when the parameter is null, instead of wiping it. Null and empty string differ here: an empty string still overwrites the column, and only null preserves it. The add paths use `@value` taken from `GetMygjztEntityData(int).ToString()` and `@nickname`, while memberid stays formatted in. The signature changes to `Update` and `GetDataTable` let other callers such as the notice and mail code move to parameters too. The system-param getters that take mapfield, tid or dtable also need converting.

A test should show several things. Editing a customer with a seeid updates that row and adds none. A new customer without a seeid inserts. The cf100–cf231 fields resolve to their own entity data. A field with list items gets its value rather than being blanked. A nickname or value containing an apostrophe saves, is found by the duplicate check, and deletes correctly. An omitted (null) field keeps its prior content.